The user management model in the UI layer is out of step with the shared libraries it builds on. It still imports the old Microsoft.Practices.Unity namespace and uses action, query and search identifiers whose names no longer match the current VdcCommon enums. This probably breaks the build. The user model should use the current names for tag attach and detach, user search, role assignment and AD group removal, and behave exactly as it does today. The sibling models for pools, bookmarks and roles need the same alignment so the UI compiles as a whole.

The user model does a handful of backend things through Frontend. It attaches and detaches tags for the selected users with two RunMultipleActions batches. It searches users both synchronously, through RunQuery with SearchParameters capped at SearchPageSize, and asynchronously, through RegisterSearch. It assigns a role to each selected user and to each group with one RunAction per item. It removes groups in one batch. Every one of these calls names a member of VdcActionType or SearchType. The file also imports Microsoft.Practices.Unity.

The names the file uses today are AttachUsersToTag, DetachUsersFromTag, SearchType.User, AttachUserToRole and RemoveADGroup. The matching members in the current common library are probably AttachUserToTag, DetachUserFromTag, DBUser, AddPermission and RemoveAdGroup. The container library likely moved to the plain Unity namespace as well. I need to confirm both against the referenced assemblies before I edit anything. The sibling models hit the same mismatch. The pool model uses VmPool, LeasedPool and UpdateVmPool. The bookmark model uses GetBookmarks, CreateBookmark and DeleteBookmark. The roles model uses GetRoleByUserId and the ActionGroup-flavoured actions. So this is one alignment across the UI layer, not a fix to one file.

I could add obsolete aliases to the enums so the old names keep resolving. I would rather fix the call sites. Enum aliases share numeric values, which muddles serialization and switch statements on the backend. The call sites are few and easy to find, so the fix stays in the consumer and the shared contract stays clean.

AttachUserToRole becoming AddPermission needs the most care, because it is more than a spelling change. I have to check that AddPermission accepts PermissionsOperationsParametes wrapping a permissions object with only ad_element_id and role_id set, the way the two loops build it. Both loops, the one over non-group users and the one over groups, must switch together. The tag calls keep passing AttachEntityToTagParameters with the full userIds list per tag. The comment on them says the attach and detach lists never share a tag id, so running one before the other gives the same result. That still holds, and the dialog still closes without waiting on the results. SearchType.DBUser has to be used in both SyncSearch and AsyncSearch, or the two paths would search different entity types.

First, the solution has to compile with no remaining references to the old names. A text search across the UI layer for the old identifiers and Microsoft.Practices.Unity should find nothing. Beyond that, a test with a substituted Frontend should record the calls. Saving tags should issue AttachUserToTag and DetachUserFromTag batches with the expected tag ids. Both search paths should pass DBUser. Role assignment should issue one AddPermission per selected item, with the right ad_element_id and role_id. Removing users that are groups should issue one RemoveAdGroup batch built from their user_id values.